Loading the organize-members settings into a `CriteriaGroupsByScope` throws if that scope is already present, so reloading settings or loading into a pre-populated collection crashes. Loading (and building defaults) should replace any existing entry for a scope instead of failing.

Right now the load loop builds a section name like "OrganizeMembers_{scope}", fills a `CriteriaGroups` from storage, and calls `this.Add(scope, info)`. The default factory does the same with `groupsByScope.Add(scope, groups)` for every value of `CriteriaScope`. `CriteriaGroupsByScope` is presumably dictionary-like, so `Add` throws when a key already exists. That means calling load a second time on the same instance, or loading after anything pre-seeded a scope, blows up partway through and leaves the collection half-updated.

I'd rather switch both spots to indexer assignment, `this[scope] = info`, than clear the collection first. Clearing would also drop scopes that are missing from storage, and the indexer keeps whatever the caller already had. I should check that the indexer really has a setter that inserts or replaces, and that the other files in this change provide it if it doesn't. A test should load twice into one instance without an exception and confirm that the second load's groups win for each scope.